The system diagram's hardware-icon wiring code converts between screen and model coordinates in two different ways, and the forms that call conversion methods on the point or position object probably no longer build against the current designer API. One call also casts the edit panel to a diagram canvas, so the conversion gets null whenever the panel is some other kind. All the wiring conversions should go through one supported path, so that building and snapping wires to terminals work.

In this handler, the wiring hooks for left-button-down and mouse-move find the closest point on the icon's boundary. They turn that point back into a UI position by calling `closestTerminalPoint.TranslateToUIPosition(EditPanel)`. Meanwhile `GetClosestPointOnBoundary` already uses the static `DesignerSurfaceProperties.GetAsModelPosition`, but it passes `EditPanel as DiagramCanvas`. If the edit panel is not a `DiagramCanvas`, that cast quietly turns into null. So the two directions of the conversion disagree, and one of them can be handed nothing. I will route both directions through `DesignerSurfaceProperties`: `TranslateToUIPosition(panel, point)` and `GetAsModelPosition(position, panel)`. I pass the edit panel as it is, without the cast. Keeping conversions on the point itself would mean keeping or restoring helper methods that the rest of the design code is probably moving away from. The static helper is already the form this file uses.

The same pattern appears in the wiring view model and the terminal-position code, which call `position.GetAsModelPosition(...)` and `RootDiagramCanvas.TranslateToUIPosition(...)`. Those need the same rewrite. Callers read `.Point` from the returned position, so the position type needs a `Point` accessor next to `Position`. A test should pin down the round trip: a model point on the icon boundary, translated to UI and back, gives the same model point. It should also check that mouse-move and button-down during a wire operation hand the wiring tool a UI position that matches the snapped boundary point.